When a long-video analysis is reopened, a clip trim made in the segment editor is lost whenever the job list still holds that segment's finished job and its output file exists. The segment shows "完成" but its start and end trim fall back to defaults. The trim should come back in every case, so the stitch plan uses the clip the user chose.

While restoring saved generation state, the loop copies `saved.JobId` onto the item. It then checks whether the matching record is `JobStatus.Succeeded` and `record.OutputVideoPath` exists. The comment says that case counts as finished and skips the remaining status mapping. The assignment of `EditStartSeconds` and `EditEndSeconds` from `saved` currently sits further down, next to the `GeneratedOutputPath` and `Status` mapping. So the finished-job branch never reaches it, and the trim is dropped exactly when the segment is done. A reopen with no job in the list takes the lower path and works, which is probably why the existing test passed.

The trim is user edit state and does not depend on job status. I'll move the two assignments up beside `item.JobId = saved.JobId`, ahead of the succeeded check. I could copy them into the succeeded branch as well, but that duplicates code and leaves room for the two paths to drift apart. Failed, running and missing-record paths still get the trim, because the assignment now runs before every branch. The test should add a succeeded `JobRecord` for "job-1" with an existing output and the analysis directory to the app's job list. It should then reopen the workspace and assert that the segment shows status "完成" and trim (1, 4) together. The test must reset `App.ViewModel` afterwards.